The new-base dialog has three problems. If the field grid has a row with only a name filled in, saving the field layout fails instead of writing that row with empty parts. With no work folder set, the layout is saved beside the executable, but on the next start it is looked for somewhere else, so the saved layout is lost. The base should also be created under the name that was confirmed with OK, not under whatever the name box holds later.

When the grid is saved, each row is built by joining the cell values with single spaces. Every cell is read with Value.ToString(). A row the user added with only a name has null cells, so this throws. I switch to Convert.ToString, which gives an empty string for null. That row is then written with empty parts, and the file keeps one line per grid row. The comment in SetCgsArrConfig also needs fixing. It says the stored value is SegyWd, LenWd and Use, but the code takes supstr[1], supstr[3] and supstr[4], which are Type, LenWd and Use. That is the order Base reads, so I correct the comment and leave the code alone. The example line "Field1 int 3 4 False" gives the value "int 4 False".

saveConf falls back to the executable folder when m_WorkDir is empty. loadConf just prepends m_WorkDir, so with no work dir it looks for "\BaseFields.cfg" and misses the file it just saved. I give loadConf the same String.IsNullOrEmpty check and the same Application.ExecutablePath directory. That is simpler than making saveConf change its behaviour, and it keeps existing saved files where they already are.

At the point where the base is created, the code reads m_NewBaseName.Text again. The OK handler has already copied the name into param.Base_Name, and the rest of that path works from what OK accepted. So I pass param.Base_Name to bs.NewBase, which keeps the base name consistent with the other settings.

Tests should cover three things. A grid with an extra name-only row saves and the config file has one more line. A layout saved with an empty Param_Net work dir reloads into a fresh dialog with the Use cell still "True". The base is still created under the name typed before OK.